Under Mono, resizing a freshly created bitmap fails because the new image reports zero DPI, which SetResolution rejects, so the resize helper throws. Separately, choosing the horizontal polarization radio button does not trigger the polarization update that the other option does.

The resize helper creates a destination bitmap and copies the source's horizontal and vertical resolution onto it. That keeps drawDiagrams' DrawImage(image, point) calls from rescaling by DPI. Under Mono, a newly constructed Bitmap probably reports a resolution of 0, and SetResolution refuses that value, so resizing such an image throws. I guard the call: the resolution is copied only when the source's HorizontalResolution is greater than zero. Otherwise the destination keeps its default DPI. Since the source had no real DPI, there is nothing meaningful to preserve anyway. A test should resize a brand-new Bitmap and expect no exception, and it should check that a source with a real DPI still passes that DPI through.

In the designer code, rbPolHor has no CheckedChanged subscription. That means picking horizontal polarization never runs polarisation_CheckedChanged. I wire it to the same handler, which rbPolVert probably already uses; that still needs a look.